The comments around the handling of the func_800662BC result describe the control flow wrongly. They say results 2 and 4 both arm an attempt and both set 0x800AACFC to 2. They also describe the 120-frame window case as "the lesson equals this result" without saying which value that is. Anyone reading this frame logic is misled about which result starts an attempt and why 2 keeps coming back. The comments should match what the code does. No behaviour should change.

After func_800662BC returns, the code clears the words at 0x800C883C and 0x800C887C, keeps the result in A1 and branches on it. Reading the branches, only result 4 enters the arming block. Result 1 goes to clear_state. Every other value, 2 included, skips to the mode checks. The existing comments group 2 with 4, so they misstate both the dispatch and the write of 2 to 0x800AACFC at the end of the arming block. I think the confusion comes from that write. The arming block stores 2 there, and the handlers probably return that stored value on frames with no new event. So 2 is the steady "nothing new" result, not a second trigger. That is worth saying in the comment, because it explains why 2 is so common.

The comment on the 120-frame window needs the same correction. The first case compares the lesson against A1, and A1 still holds the result inside the arming block. Since only 4 reaches that block, the case is really "lesson 4 in mode 5 at sub-step 1." I'll name 4 directly and note that A1 is the reason, rather than leave "this result" to be worked out. The other three cases and the 60-frame default stay as they are.

I'm rewording three comments and touching no instructions. The only check needed is that the code builds and runs exactly as before. There is no behaviour for a test to pin down.